When an UPDATE or DELETE targets an aliased subquery, for example "UPDATE (SELECT a FROM t) v SET v.a = 1 WHERE v.a = 2", and the target drops that alias, columns that were qualified by the alias are left with a dangling qualifier. They should take the underlying table's name, as already happens for an aliased plain table. Today the output references an alias that no longer exists.

In TableExpression.toGeneric, when the subquery is flattened to its single table, I replace tableClauseList with a fresh ArrayList that holds only the TableName string and set subQuery to null. The parser change now records a subquery's alias on a TableClause with an empty table name and makes it the only entry in TableClauseList. The flattening discards that clause, so the alias-dropping logic probably never learns which table the alias stood for. That logic presumably reads the TableClause's alias and TableObject when it requalifies columns.

I keep the string entry when no alias clause replaces it, because it is what later conversions skip. When tableClauseList[0] is a TableClause, I keep that clause as the first entry, give it a new TableObject whose TableName is the flattened table, and keep its alias. A null list or a non-TableClause first entry falls through to the old string-only path. The tests should show both forms producing "UPDATETSETA=1WHERET.A=2" for target 4 and "DELETEFROMTWHERET.A=2" for target 5.